When a round ends, the game is not actually paused: the physics bodies stay enabled, so the tire and world keep simulating behind the game-over overlay. Game over should freeze play the same way a pause does, while still never allowing a resume once the game is over.

Right now `Pause(bool value)` returns immediately whenever `IsGameOver` is true. The game-over path stops `_gameOverlayTimer` and then calls `Pause(true)`, but `IsGameOver` is already true by then, so the call does nothing. `TireModel.Body.Enabled` and the other bodies stay enabled. The existing comment even admits this. The `Paused` property still sets `_paused` and raises its events either way, so the UI believes the game is paused while the simulation keeps running.

I could reorder the game-over code so `Pause(true)` runs before the flag is set. But the flag is probably read elsewhere during that sequence, and reordering is fragile. Narrowing the guard is simpler. `Pause` will return early only when the game is over and the request is a resume (`!value`). Pausing is always honoured, so the bodies get disabled, and an ended round still can never be un-paused. A repeated pause after game over just disables already-disabled bodies, which is harmless. The summary on `Paused` needs rewording to match, and the stale comment at the call site goes away. A test should finish a round, send input such as a key press, and check that returning to the main menu still reaches the start screen cleanly.